Several places in the program each work out for themselves where the simulator's Community folder and its weather presets folder are, based on Steam or Store edition. They do not honour a custom Community folder chosen by the user. Installing, removing and listing packages should all use the same folders, including the user's custom folder.

The folder helper class has only a method that returns the directory of a file. It has nothing for the simulator's own folders. GlobalSettings already holds what is needed: SteamEdition, InstallFolder, SimFolder, CustomFolder, and the edition-specific Steam/Windows suffixes for both the Community and weather folders. The new setup popup saves CustomFolder as the picked path, or an empty string when none is chosen. The remove code works on Community folders by group prefix. So every caller needs one agreed answer for where Community is.

I'm adding two small methods beside the existing one. GetCommunityFolder returns CustomFolder whenever it is non-empty. That replaces the edition path entirely rather than being appended. Otherwise it returns InstallFolder plus the Steam or Windows suffix. GetWeatherFolder builds from SimFolder and never uses the custom folder, since a custom location only moves Community.

Callers that build these paths inline still need switching over. This probably includes the remove code and the install code. Tests should check three cases: a custom folder wins, an empty custom folder falls back by edition, and the weather path ignores the custom folder.